When the form under test opens a file dialog, the test helpers only answer it if the test gets hold of that FileDialog object and asks for it to be answered. Dialogs that the form creates inside its own code cannot be reached that way, so such tests stall. File dialogs should be answered automatically, like message boxes already are: confirm with SaveAs as the file name, or cancel when SaveAs is Nothing.

The loop over open forms already spots message boxes. For each one it records the text in Messages and sets its DialogResult from Reply when it has YesNo or YesNoCancel buttons, or to OK otherwise. File dialogs are handled in a separate way, through the public AnswerFileDialog(dialog). That routine starts from the FileDialog, reads its private "form" field, and returns if that form is Nothing or not visible. This only works when the caller holds the dialog. A dialog created as a local inside the form's code is out of reach, and that is the common case.

I'll go the other way round, from the form to the dialog. Inside the same loop I treat a visible form whose type name is "DialogForm" and whose private "owner" field is a FileDialog as a file dialog. That covers the dialog wherever it was created. The visibility check moves into the loop condition. AnswerFileDialog becomes private and takes both the dialog and its form, so it no longer needs the "form" field. Its behaviour stays the same: with SaveAs Nothing it cancels the box. Otherwise it puts SaveAs into the "fileNameComboBox" text and invokes OnClickOpenSaveButton.

Any existing callers of the public routine have to be removed or changed. I still need to check that the "DialogForm" name and the "owner" field match the dialog implementation in use.

Tests should cover three cases. A save dialog opened from inside the form ends up confirmed with SaveAs. A null SaveAs cancels it. A hidden dialog form is left alone.